With the high-speed motor cut-off turned on, the advanced car cannot reverse, because its wheel motors get released when they should drive backwards. Separately, the "can't move while flipped over" loss fires at the wrong time. I want reversing to work with the cut-off enabled, and the flipped-over loss to fire only after the configured delay.

The cut-off now compares joint.jointSpeed against -negativeWheelSpeed. That is one fixed threshold that ignores which way the motor is driving. The comment says the motor should only be released once the wheel spins faster than the motor would drive it. The right reference for that is the target set on motor.motorSpeed. So I project jointSpeed onto the sign of motorSpeed and compare it with the magnitude of motorSpeed. This covers forward and reverse alike, so I don't add a separate branch for goBack. A test should turn on disableMotorOnHighSpeed on the advanced car, hold the down arrow for a few frames, and check that every HingeJoint2D has useMotor set and a negative motorSpeed.

The flipped-over check subtracts the larger of lastWheelCollision * Time.fixedDeltaTime and lastMoveTime from Time.time. The first value is already elapsed seconds, but lastMoveTime is a timestamp, so the comparison mixes units. The comment asks for both elapsed times to exceed cantMoveDelaySeconds. Taking the smaller of the contact duration and Time.time - lastMoveTime, and then comparing it with the delay, states exactly that.